Completing the final taming melody on an enemy with the flute can fail right at the moment of capture. Once Progress kills the target, the current target switches to another enemy or is cleared. The heart pop-in and the catch then read the wrong enemy or nothing at all. The capture should use the enemy that was actually being tamed.

Right now the flute handler in PetCatchManager rereads targetControler.CurrTarget at each step after the melody completes. It does this for Taming.Progress(), for the heart slot index from Taming.Step - 2, for the Captured check, and for the NpcId and Level passed to petState.Catch. A catch kills the enemy, and that switches or clears the current target. So every read after Progress can land on a different enemy or throw a null reference. In the worst case the pet gets the wrong NpcId or wrong level XP, or the hearts index the wrong step.

I'll take the FighterEnemy once, right after the null guard, keep its Taming, and use those local references for the rest of the handler. I won't add a null recheck after Progress, because that would skip the catch exactly when it should happen. A test should tame a lone enemy through to capture and check that the pet recorded in petState has that enemy's NpcId and its level's total XP. It should also check that nothing throws when the target clears.